Where loot props get their map blips, each blip sprite and colour is set by casting an integer literal wrapped in extra parentheses, such as (BlipSprite)(500). The parentheses add noise and do not match the casting style used elsewhere. Tidy these casts so the code reads cleanly. Blips must keep exactly the same sprites, colour and name.

In the block that freezes a loot prop and sets up its blip, the code picks a sprite from the prop's model name. Cash stacks get 500, gold gets 618, coke gets 514, weed gets 496 and the server prop gets 515. The colour is then set to 2 and the name to "Loot". Each number is cast through (BlipSprite)(n) or (BlipColor)(n). For a plain literal the inner parentheses do nothing, so this is only a style problem and nothing is behaving wrongly.

I'm keeping the integer casts and only dropping the parentheses. Replacing the numbers with named enum members would be clearer, but I'm not sure every one of these values has a named member in the enum. That would also risk changing which sprite shows up, so it's out of scope here. The values, the if/else chain and the name must stay exactly as they are. Other files probably get the same cleanup and still need a look. There is no logic to test. A check that each loot model still shows its sprite in green, named "Loot", is enough.